The valve-selection controls no longer line up with the business library. Each control refers to the flow and actuator enum members under its own names, so the controls are out of step with the library and with each other. They should all use the library's current names, with the same actuator meaning in each control. There is also a bug here: when the user changes the pressure-drop unit, the products are filtered again, but Kv is not recalculated. The quality value shown and the one given to the filter stay based on the old unit.

Right now this control turns the flow box into m³/h with FlowUnit.M3ph. It does this in three places: when it builds the QualityValue, when it forces cbFlowUnit after a calculated flow, and in AddCalculatedFlowToArticle. The sibling controls do the same job with FlowUnit.m3h and FlowUnit.m3perH, so the code has three names for one unit. The actuator types have the same problem. This control sets UFH_electric in the thermostatic branch and UFHwithSeparateActuator in the other branch. The siblings use ElectroThermalActuator, CoolValve and ManualControl for what is clearly meant to be the same pair. All of them should use the library's names, CubicMeterPerHour, ThermUFH and RegulatingElectic, because the controls need to agree with the library and with each other.

For the unit, this is only a rename. The target is still m³/h. The one thing that can go wrong is the cast between combo index and enum. cbFlowUnit.SelectedIndex is cast straight to FlowUnit, and the comments elsewhere say the combo order must match the enum order. Before I rely on the new member, I need to check that it sits at the same position as the old one, so that the forced index still selects the "m³/h" item. The actuator is different. Moving the second branch from UFHwithSeparateActuator to RegulatingElectic may change which valves the FunctionManager returns, depending on how the library maps these values. I'm following what the sibling control does: it pairs ThermUFH with the thermostatic case and RegulatingElectic with the electric case.

The separate bug is in cbDpUnit_SelectionChangeCommitted, which only calls FilterProducts. Kv is DP divided into flow, and DP is converted to kPa using cbDpUnit. Switching from kPa to bar therefore changes Kv, yet the box and the filter keep the old value. I'll call CalculateQualityValue instead, as another control does. That method recomputes Kv and passes it to the filter, and it sends 0 when Kv is infinite or NaN. I still need to check that it goes on to refresh the product list. If it doesn't, dropping FilterProducts would leave the grid stale.

Some edge cases don't change. An empty or zero DP still gives a non-finite Kv, which is shown as "-" and passed on as 0. The order in which the calculated flow sets tbFlow.Text and SelectedIndex matters where TextChanged triggers a recalculation. In this control the text is set before the unit, and I'll leave that as it is. I'll note that one sibling moves the unit assignment ahead of the text.

Tests should check several things. Changing only the DP unit, for example 100 kPa against 1 bar with the same flow, must give the same Kv, and that Kv must reach the filter. A flow entered in l/s must reach the articles converted to m³/h, so 1 l/s becomes 3.6. A calculated flow must leave cbFlowUnit on the m³/h item. Each branch must set the expected actuator type on the filter.